Reading an older project file fails outright when a design grade field holds something the grade parser does not expect. A part grade such as "C30P8" (a C followed by a number and further text), or a batch grade that is just "C", currently raises an exception and the whole file cannot be opened. Such values should instead be treated as not entered, as happens today for a part grade that is a lone "C" or lacks a leading C. That way the rest of the file still loads. The same should hold everywhere grades are parsed this way.

Part and batch grades are parsed the same way in three places. The text is upper-cased, and if it starts with 'C', the C is trimmed from both ends and the rest goes to int.Parse. For parts there is also a length check of at least 2, and the number is applied only when it lies between 5 and 60. For batches there is no length check and the accepted range is 0 to 60. The problem is int.Parse. "C30P8" trims to "30P8" and throws a FormatException. For batches, a lone "C" trims to an empty string and throws as well. Either exception aborts the read.

I will switch each call to int.TryParse. On failure it leaves the value at 0, and the existing range checks then do the right thing. For parts, 0 is below 5, so DesignClass stays at its default. For batches, 0 falls inside 0 to 60, so BatchDesignClass is set to value 0, which is probably UnInput. I could pull the leading digits out of "C30P8" and read it as C30, but I won't: that guesses at meaning the field does not state, and the comments describe a simple rule that is easy to keep true. I will leave the ranges and the length check alone. I will extend the comments at the part site and the batch site to say that trailing text (and, for batches, a lone "C") reads as 0. The third site uses the same part logic and gets the same fix.

A test should load an old file through ElaVersion.ReadFile with a part grade of "C30P8" and a batch grade of "C". It should assert that the file reads without throwing and that both grades come out as DesignClass.UnInput.